A WebBrowser in the views cannot be bound to the HTML text it should show, so that text cannot flow from the view model into the page and update as the model changes. WPF's WebBrowser offers no bindable property for its content. Wanted: a way to bind a browser's page from XAML, where a missing or empty text shows a blank page rather than failing.

WPF's WebBrowser only takes content through method calls such as NavigateToString, so there is nothing a Binding can target. I'll add a registered attached property of type String on the Helpers class, with the usual GetHtml/SetHtml accessors, so XAML can write local:Helpers.Html="{Binding ...}". A change callback pushes each new value into the browser. Helpers is already a shared utility class, so it is a natural home, and an attached property avoids subclassing the control or handling it in code-behind per view.

The edge case is that NavigateToString refuses an empty string. When the new value is Nothing or empty, I navigate to "about:blank" instead, which clears the old page. The callback casts the element to WebBrowser, so the property is only meant for browsers. A test could check that setting the property to text and then to "" does not throw, but that needs a live WebBrowser, so it probably has to be checked by hand.